Starting playback on a playlist while the selected file belongs to a different playlist currently passes an invalid start index of -1. Playback should instead begin from the playlist's first file. Also, closing all playback tasks currently misses tasks that are not in the visible list, such as the "All" task and tasks hidden after a target type change. Those should be closed too, so nothing is left playing in the background.

When SelectedFile is set, the start path takes index directly from fileList.IndexOf(SelectedFile). If the file is in another playlist, that returns -1, and the -1 goes unchanged into InitPlayTaskNode as the start index. I could guard with an if, but clamping with Math.Max(…, 0) is shorter and gives the wanted behaviour: start at the first file. An empty fileList is probably handled before this point, and that still needs a look. A test should select a file from playlist A, start playlist B, and check that B starts at index 0.

The close-all loop only walks the listed task nodes, decrementing i because each close removes its node. AllPlayer, and players dropped from the list when the target type changes, are never closed. After that loop I will close every player in GroupPlayers, TermPlayers, and AllPlayer, filtering out nulls. I snapshot them with ToList because CloseCmd may change those collections while I iterate. Closing a player that is already closed has to be harmless, and I should confirm that. A test should hide a task with a target type change, run close-all, and check that the hidden task and AllPlayer are stopped.